The minimized scene does not provide the event templates' inner parts: the fire button with its label, and the fields that show an event's stored values (colour swatch and text fields for lamps, ball generators, signals, turnouts and bombs). Code and tests that fill or press these parts cannot find them there. They are wanted so that editing an event can be checked end to end, including that the edited object's own status survives.

Right now the loop over the object kinds registers, besides a toggle and a label, only the template root for each kind, via the "Event" + art + "Template:Button" path. Nothing beneath it is registered: not the ButtonEvent child, not its Text label, and not the GruppeEventVertikal group that holds the per-kind value fields. I register the button and its label inside the existing per-kind loop. The value fields differ per kind, so I list them as kind:field pairs and build each path from the pair. Farbfeld is the only one that becomes an Image; every other field becomes a Text. I keep the kinds in the same spelling the loop's art values probably use, but I still need to confirm that every kind in my list (Lampe, Kugelgenerator, Signal, Weiche, Bombe) really has a matching template in the scene.

These registrations exist to exercise event editing. In that flow Signal and Weiche currently set myStatusAlt and myStatus from the event's stored status and never give the object its own status back. So I remember the status in myStatusVorEvent before loading the event and restore myStatusAlt after BatchEintragenEvent. In batch mode Weiche should store the batch parameter, not myStatus. Its defineEvent also calls BatchEintragenEvent a second time, which I drop so the step is written only on closing. A test should change an event on a signal and a turnout and then check three things: the stored event status, that the object's own status is unchanged, and that exactly one step is written.